The two upload routines in DataBaseManager, for the player profile and for the workout, use short or unclear local names. One is called `major_key` and holds the string passed to `Crypto.encrypt`, and another is called `st` and holds the stride type read from `ANT_Mobile_Stride_HR`. Anyone reading the power-metrics condition or the encryption call has to stop and work out what these values are. I'd like the locals renamed so the code says what it holds, with no change to behaviour or to the uploaded payloads.

In the player update method and in the workout upload method, a local named `major_key` holds the key string, and the only use of it is the `Crypto.encrypt(jsonString, major_key)` call. The name doesn't describe the value, and "major" suggests some hierarchy of keys that the code never has. In the workout method, `st` stores `joueurLocal.GetComponent<ANT_Mobile_Stride_HR>().strideType`. It is then compared against 5, 6, 8 and 9, and against 11 only when `Preferences.Instance.ridingMode` is set, to decide whether the best 5s/1m/5m power values go into `file_to_upload`. Written with `st`, that condition is hard to read at a glance.

I'll rename `major_key` to `encryptionKey` in both methods and `st` to `strideType`, and update every reference. The new local has the same name as the component field it is read from, but it is qualified through `GetComponent`, so it doesn't shadow anything. I'm leaving the condition's structure and the literal stride values as they are. Pulling them into named constants or a helper would be a bigger change than a naming cleanup needs. The nearby `Crypto.decrypt(cryptedData, "")` call in the player method uses an empty string rather than the key. I won't touch it here, but whether it is intentional still needs a look. Nothing else in the file refers to these locals, since they are method-scoped.

The behaviour must not change at all. If there are tests, they should check that the workout JSON includes the power fields for stride types 5, 6, 8 and 9, and for 11 only in riding mode. They should also check that the encrypted payloads are the same before and after the rename.